DIF export from the TXT exporter goes wrong when the source is a database command. The pass that runs through the records before writing does not open the command's reader. It also does not count the rows it walks. And if the export is aborted after that pass, it still behaves as if fetching, so the trailer is not written. Command-sourced DIF files should come out correct and complete.

In BeginExportMethod the DIF pass opens a reader under Monitor.Enter(this) and closes it in a finally block, but only when ExportSource is esSqlDataReader. The shared code now calls that source esCommand: QExportBase.OpenReader and CloseReader, QExportCheckSource and QExportSourceAsComponent all test for it. So for a command source the pass reads a reader that was never opened here, and never closes one or releases the lock. The loop also calls Next() without adding to _totalRows, so the row count the DIF output probably relies on stays wrong. After the switch, _exportState is left at stFetching, and Abort reads that field to decide whether the TXT footers or the SYLK end record get written.

I'll switch both checks to esCommand, keeping the same enter/close pattern as the base. The base helpers are private, so I can't call them from here. I'll add one to _totalRows for each fetched record, and set _exportState to stWritting once the switch finishes. I also need to check where _totalRows is reset, so that a second run does not add to the first. The abort return inside the pass still goes through the finally, so the reader is closed and the lock is released.

Tests should cover three things. First, a DIF export of an N-row command reports N rows. Second, an abort during the pass leaves the reader closed. Third, an abort after the pass writes the trailer.